On the couple wall, stopping voice playback often leaves the playing row's animation running. The shared stop request gets used up by whichever row with a voice clip checks first, even an idle one. The stop should always reach the row that is actually animating.

In the update path of uiCoupleWallItem, every item with a non-empty voice_url checks CChatManager's shared IsNeedStopVoiceAni flag. If the flag is set, that item calls SetPlayVoiceAni(false), clears the flag and returns. Any item with a voice URL can reach that check, including ones that are not animating. So an idle row that happens to run first clears the flag, and the row that is actually playing never sees it and keeps animating.

The smallest fix is to have only animating items react, by also requiring bNeedPlayVoiceAnim before consuming the flag. That keeps the one-shot flag as it is, instead of turning it into a per-item target or a broadcast. I update the comment to say "first animating instance". Idle items now skip the block and fall through to the rest of the update.

One edge case stays open. If no item is animating, the flag remains set until some item starts animating, and then that item would stop at once. I still need to look at how IsNeedStopVoiceAni gets set. A test should show that an idle row does not clear the flag and that the playing row stops.